In SendChangedAsync, the list of registrations for "changing" notices has the generic name `regs`, while its counterpart is called `changedRegs`. A reader has to trace the lookup to see which message type it holds. The method needs clearer naming so the two-phase changing/changed flow reads plainly and later edits do not mix the two collections up. Behaviour must not change.

SendChangedAsync gathers two sets of registrations while holding SyncLock. One set is filtered from `_registrationsByMessageType[changingMessageType]` by keys in `recordsByKey`, and the other is `changedRegs`. The first set is stored in a variable named only `regs`. After the lock is released, the method awaits every changing notice before it sends any changed notice, and it builds each RecordChangingDataMessage from `recordsByKey[registration.Key]`. Because one variable is named for its purpose and the other is not, it is easy to loop over the wrong collection when editing the method.

I am renaming `regs` to `changingRegs` to match `changedRegs`. That means updating its declaration, the assignment inside the lock, and the foreach that sends the changing messages. This is a rename of a local only. The logic, the ordering and the locking stay the same, and nothing outside this method refers to the local. No new test is needed, though the existing tests that check changing notices come before changed notices should still pass.